Some local variable names in the data-export part of the privacy service do not describe what they hold. The audit-log query result is called `ids`, but it holds full projected change-log entries rather than identifiers. The loop over customer requests (`anliegen`) calls each item `vorgang`. This makes the export harder to read and review, and it invites mistakes when someone next touches the report or the archive. The names should match their contents. The generated report, daten.json and the zip archive must stay exactly as they are today.

In the export method of DatenschutzService, the query on db.AuditEintraege filters to the customer's own entity ids and skips entries with GeschwaerztAm set. It orders them by Id and projects five fields: Zeitpunkt, Aktion, EntitaetTyp, AlteWerteJson and NeueWerteJson. The result is named `ids`, although it holds records, not identifiers. Two places use it. The "Änderungsprotokoll" section prints its Count, and the export object assigns it to Aenderungsprotokoll. A reader seeing `ids.Count` next to `eigeneIds` could easily take one for the other. I'll rename it `protokoll`, which matches the Aenderungsprotokoll property it feeds.

Later, the archive step loops over `anliegen` with a loop variable named `vorgang`. The code only reads its Nummer, once to build the sanitized folder path under _pfade.Dokumente/Anliegen and once in the zip entry name "Dokumente/Anliegen {Nummer}/...". I'll call it `eintrag`. That is the name the deletion path in the same partial class is switching to for its loop over `anliegen`, so the two places read alike. I considered `anlieg`, but that name is being dropped elsewhere for the same reason.

This is a pure rename, so I need to check that every use is updated and that nothing else in scope already uses `protokoll` or `eintrag`. The Eintrag helper method shares a spelling with the new `eintrag` variable but differs in case, so C# resolves them separately. Still, I'll read the loop body once to make sure `Eintrag(zip, ...)` still binds to the method. The Select projection, the ordering, the redaction filter and the branch between _tresor and File.ReadAllBytesAsync all stay as they are. The other renames in the deletion code, BackupService, Loeschung and SucheService follow the same idea but do not affect this method.

Tests should pin down that behaviour is unchanged. The count in the Änderungsprotokoll section text should equal the number of unblanked audit entries for the customer. daten.json should still contain those entries in Id order. For each case number, attachments should land under "Dokumente/Anliegen {Nummer}/", and cases without a folder should add nothing. If existing export tests cover these, they should pass without modification.